Exported readings files always write glucose in mg/dL, even when the user has picked mmol/L in the metrics settings. Exports, and the reports and charts alongside them, should show values and the unit label in the chosen unit, so patients and clinicians read consistent numbers.

This exporter writes a header and then one row per reading by joining ReportRow.FileCells() with the separator. FileCells emits Value as stored (mg/dL) and a hardcoded "TxtUnitMgDl" label, so the user's selected unit is ignored. I'll have FileCells take a GlucoseUnit and use glucose.Show(Value) and glucose.Text. Then the conversion lives in one helper that the text export, the spreadsheet export, the PDF document and the chart all share, instead of each one doing its own mmol arithmetic. Stored data stays in mg/dL, and only the display changes.

I create the GlucoseUnit once per Export call. That reads the configuration once and keeps every row in the same unit. The spreadsheet exporter also overwrites cell 1 with the raw Value, so it needs Show applied there too, or its numbers would disagree with its unit column. A test should check that 100 mg/dL shows as 5.6 mmol/L with the label "mmol/L", and that converting 5.6 back gives 101.